The ending actors hard-code their ending screen numbers and broadcast message strings. An example is the NBP babe defaulting to screen 99 and waiting on a literal scroll-over string. Each value should have a single shared source, so that senders and receivers cannot drift apart.

Right now NBPBabeEntity's constructor defaults p_screen0 to the literal 99. Its joke sequence waits on the literal string "BROADCAST_SCROLL_OVER_NBP". The NBPKingEntity start position also hard-codes 99, so the babe and king agree only by coincidence. The scroll-over message is probably sent from the ending controller with a matching literal, and a typo on either side would hang the sequence with no compile error. The fix is to point both at constants owned by NewBabePlusEnding: ENDING_SCREEN0 and BROADCAST_SCROLL_OVER_NBP. The other endings get the same treatment, so the pattern stays uniform.

A default parameter value must be a compile-time constant, so ENDING_SCREEN0 has to be a const int and not a static field. The broadcast sender still needs a look to confirm it uses the same constant. The constant's value must stay exactly "BROADCAST_SCROLL_OVER_NBP" unless every sender and receiver moves to the constant together. A test should check that the babe's default position still matches screen 99 and that the scroll-over broadcast still releases the wait node.